The default-claim lookup still picks its preferred claim through the old technology enumeration (Win32 first, then anything above Universal). Technology ids are moving to a shared set of constants. The lookup should prefer the Active Directory technology, then any claim with a real technology id, then any claim. This keeps default-claim selection consistent with the ids used elsewhere.

The lookup now casts `technologies.core.data.TechnologyType.Win32` and `TechnologyType.Universal` to int and compares them with `tc.TechnologyId`. Other controllers are switching from enum casts like `Technology.OperationSystemHost` to `technologies.core.constants.TechnologyIds` values, so this code should read from the same source. For the first tier I want `TechnologyIds.ActiveDirectory`. The middle tier really means "a claim tied to an actual technology," so I'll test `TechnologyId > 0` rather than compare against an enum member that may go away. The last fallback, any claim, stays as it is. Every tier still needs a non-empty `ClaimShortName` and `ClaimFullQualifiedDomainName`, and the result is still null when nothing qualifies.

Whether a zero id ever shows up on real claims still needs a look, because those claims now fall only into the last tier. A test should cover four cases. An Active Directory claim wins over an earlier claim with another positive id. A positive id beats a zero id. Claims missing a short name or FQDN are skipped. An empty or fully disqualified list returns null.